The select-a-player test in the lobby prompts tests wires its fixture by hand in C#. It builds Il2Cpp reference arrays, allocates the prompt as a raw native object, fills a generic list and sets faction attributes through interop. It should instead be written in the scene script language, as the other scene-driven prompt tests are moving to, so the test shows what a scene actually does. The class summary also lists more areas than the class probably covers now, and it should say only what the class tests.

Today the test runs a few scene lines only to create the empty objects: the Select object with SelectAPlayerPromptBehaviour, three slot children, and the Meat and Nemesis objects with EntityComponent. Everything else happens in C#. A local Slot helper builds FactionObject values. They are wrapped in an Il2CppReferenceArray and assigned to playerSlots. A SelectAPlayerPrompt is allocated through IL2CPP.il2cpp_object_new with its native class pointer. Each player's faction is set through GetAttribute<Factions?>. The test then calls initialize and checks the slots' activeSelf. It calls Event_CancelSelection and checks that the last invocation with token 100669690 was made on the prompt's Pointer.

The trouble is that the C# half never goes through the scene script. So the test does not show that a scene can build a FactionObject, fill an array of them, construct the prompt, or set a nullable enum attribute. Those are exactly the joins the class summary claims to cover. It also pulls in interop-only usings for the reference array, the match namespace and the data namespace, and those exist only for this hand wiring.

I'll build the whole fixture as script lines instead. A loop over the three enum member names, Meat, NEMESIS and HIRELING, emits a slot object under Select and a FactionObject created with "new". It sets the FactionObject's gameObject and faction, adds a player object with EntityComponent, binds the result of GetAttribute<System.Nullable<Factions>> "faction" to a name with "call X = ...", and sets that attribute's value. A second Run then sets playerSlots from the three FactionObjects and sets Players.Choices to only MeatPlayer and NEMESISPlayer. It calls initialize with Players and then Event_CancelSelection. The other prompt test does the same with "set Choice/CustomChoicePromptBehaviour.buttons Two Five" and "call Five/Button.onClick.Invoke". I could keep a C# helper for the arrays, but that would leave the scene's array and generic-call paths untested.

Because the names come from the enum members, the slot names in the assertion become NEMESISSlot and HIRELINGSlot. The prompt's pointer now comes from scene.Get<SelectAPlayerPrompt>("Players"). The Hireling now gets a player object too, but that player is not offered, so the test checks that the third slot stays inactive because of Choices. Before, it may have stayed inactive simply because no Hireling player existed. Both calls now run before either assertion, so I need to confirm that Event_CancelSelection does not change the slots' activeSelf. If it does, the slot assertion has to move between the two calls.

Outside this test, the unused usings for Il2CppInterop arrays, solnerex.core.match and tuber_canis.data go. Il2CppInterop.Runtime stays for IL2CPP, and System.Linq stays for Select and Last. The summary should describe only the online games list and the select-a-player prompt, which are probably all the class holds now, though I should check the earlier tests. This relies on the scene interpreter accepting nested type names, "Factions.X" enum literals, a generic method name with a nullable type argument, and a list of names assigned to an array or list field. Any of those it lacks has to be added there.

The test should pin down that the slots for offered factions become active and the slot for the faction not offered stays inactive. It should also check that cancelling invokes the method with token 100669690 on the same prompt instance the scene created.